Pipe segments report a wrong 3D length. Their spatial length should come from the flat length together with the height difference between start and end, so sloped pipes are measured correctly. Today the figure does not reflect the true slanted length, which skews length-based results.

Right now the method computes Length2d as the planar distance between start and end, then sets Length3d by calling PipeHelper.InterpolateHeight with the start Z, end Z, and Length2d passed twice. Going by its name and the comment, that helper probably returns a height interpolated along the segment, not a distance. With Length2d as the position it most likely gives roughly the end height. So Length3d comes out as a height value instead of the slanted length. The comment claims the height difference "feeds into" the spatial length, but no length is actually built from it.

The fix is to take the hypotenuse: the square root of Length2d squared plus (End.Z − Start.Z) squared. I'm not reusing the interpolation helper because it answers a different question. Since the difference is squared, its sign does not matter, so falling and rising pipes give the same length. A flat segment should give a Length3d equal to Length2d. A purely vertical segment should give Length3d equal to the absolute height difference, with Length2d zero. Tests should pin a 3-4-5 case, a flat case, and a vertical case. I also need to check whether callers of InterpolateHeight elsewhere make the same mistake.